Tidy the deploy handler so it reads like the rest of the agent code. Today it spells out `System.Func` in full where the plain name already resolves. The error-logging helper also copies the logger into a throwaway local before checking it. Behaviour must stay exactly the same: failed steps still log, and nothing is logged when no logger is configured. This matters because the same cleanup is being done across the installers.

`DeployCertificateHandler` declares its `_sleep` field and the optional `sleep` constructor parameter as `System.Func<TimeSpan, CancellationToken, Task>`. The file already uses `TimeSpan`, `Task` and `Exception` unqualified, so `System` is in scope and the prefix is just noise. In `Registrar`, the code copies `_logger` into a local `log`, returns early when it is null, and then calls `LogError` on the local. The field is readonly, so that copy buys nothing. I'll test `_logger` directly and call `_logger.LogError`. That keeps the null guard and its comment: with no logger, the failure still shows up in the step list but no log line is written.

I'm not inlining the check into `_logger?.LogError(...)`. The explicit early return keeps the comment sitting next to the branch it explains. The message template and its arguments stay untouched, so the structured log output does not change. Nothing outside this file depends on these edits, since the parameter type is identical. Existing tests should still cover two cases: a failing step with a logger produces one error entry carrying the exception, and the same failure with a null logger neither throws nor logs.